The gift popup gives the player nothing: claiming it only fires the reward event and closes. Availability also rests on a saved flag unrelated to what the player owns. The gift should grant a skin the player lacks, preferring a hero, else a ball, and appear only while one remains.

Right now GiftPopup.Init wires the open button to OnOpenPrize and the claim button to OnOpenReward-style callbacks: OnClickReward and then OnCloseClicked. Nothing is granted. TempRewardPrizeSystem.IsPrizeAvailable reads a PlayerPrefs int under a "temp_reward_prize_available" key, so the popup can be offered even when the player already owns everything. I'll tie both to Profile: availability becomes "NextRandomHuman or NextRandomBall is non-null", and the key goes away.

In Init I pick the prize once, Profile.Inst.NextRandomHuman ?? Profile.Inst.NextRandomBall, and capture it, so the item the player sees doesn't change between opening and claiming. On claim I call Profile.Inst.GiveItem(prize) before raising OnClickReward. If both are null the prize is null. The availability check should stop that case, but whether GiftPopup is ever shown without it, and how Profile.GiveItem handles null, still needs a look. A test should pin down that heroes win over balls, that claiming grants exactly the chosen item, and that availability turns false once every skin is owned.